CompositionTarget and a range of other sealed projected XAML classes are missing members that their interop plumbing (custom QueryInterface, native object handling) relies on. They should build and answer interface queries like any other projected sealed class, with no interfaces treated as overridable.

CompositionTarget implements ICustomQueryInterface.GetInterface. It starts by clearing ppv to zero, but the class declares nothing that says whether a given interface id is overridable. The rest of that method probably asks exactly this, as the other projected classes do. Because CompositionTarget is sealed, no derived type can override any interface. The honest answer is therefore a private member that always returns false for any Guid. It should be private so the public surface stays the same. I could instead strip that check out of GetInterface for sealed classes. I'd rather keep the query logic uniform across every projected class and supply the missing piece.

The same gap appears in sibling classes. ConnectedAnimation, ConnectedAnimationService and the Svg event args need the same member. Classes whose ThisPtr reads _inner also need that field, and some also need HasUnwrappableNativeObject or lazy-interface fields. The rest of each class still needs a check that nothing else is undeclared. A test should pin down two things: the project compiles, and a query on CompositionTarget for an arbitrary id goes down the normal, non-overridable path.